The static hooks that the resource framework exposes to its host sit behind unclear names: `LotBSeams`, and `LotDHost` for engine services such as input, prefs, audio and deltaTime. Readers of boot code and tests cannot tell what these classes are. The classes should be renamed to names that describe them, and every call site should move to the new names.

Right now `LocalHotUpdateFile` reads `LotBSeams.localHotUpdateDir`. It returns null when the directory is empty or unset, when there is no `ResourceAsset.instance`, or when the mode is `RawData` or higher. Otherwise it builds the path under "Bundles/", returns null if no file exists there, and calls `LotBSeams.onLocalHotUpdateHit` if that hook is set. None of that behaviour needs to change. The class name is the only problem: it says nothing about what the class is, which is a set of static seams the framework leaves open for the host. I am renaming it to `FrameworkSeams`, and `LotDHost` to `EngineServices`. I am not adding aliases or forwarding shims, because two names for the same static state make it easy to set one and read the other.

This is a plain rename with no logic change. Every reference has to move in the same pass: boot wiring for urlMap, tcpGuard, platform and the like, the deltaTime update, and the test setup and teardown that call `Reset()` and clear fields. Other files probably reference these classes too, so the compiler is what proves the sweep is complete. The existing resource and hot-update tests should keep passing unchanged, including the case where a local hot-update hit fires the callback.